In StubContext, the calls that fetch the command and mediation binders from the injection binder still wrap their results in redundant `as` and cast expressions, even though the generic lookup already returns the requested type. This clutters the code and suggests conversions that never occur. It should read cleanly with no change in behaviour.

In StubContext, `GetInstance<T>()` is generic, and the dispatcher and sequencer lookups next to these calls assign its result with no cast. That tells me it already returns `T`. Even so, the `commandBinder` and `mediationBinder` assignments in the refresh method add `as ICommandBinder` or a `(IMediationBinder)` prefix, and the later `mediationBinder` assignment adds `as IMediationBinder`. Each of these converts a value to the type it already has. The `as` is no-op noise here and reads as if a null-on-mismatch check were intended. The explicit cast is just as empty.

I am dropping the conversions and keeping the generic calls, matching the style of the dispatcher and sequencer lookups. I am not switching to the non-generic overload with a cast, because the generic form is the typed path. No callers are affected, since the assigned values are identical. Existing tests of binder lookup in StubContext should still pass unchanged, and no new test is needed beyond confirming both binders resolve to the bound instances.